In design mode, "Redo Tables" and database resets don't reliably refill the tables. After a StarNames wipe the seed rows (58) should return. FillTables currently assumes the connection is already open, so callers that haven't opened it get nothing loaded. Seeding should work regardless of connection state.

Today FillTables reads script names from the reader and runs each on the instance command. Its doc comment says the connection must already be open. Any caller that closed the connection first, or never opened it, gets a failing ExecuteNonQuery on every script. For example, the options dialog closes aiDB before Init and RegenerateDatabase. The failures are only reported, so the seed data silently never loads. I'd rather make FillTables self-sufficient than audit every caller for an Open call. So when _sqlConn.State isn't Open, I set its ConnectionString from _sConn and open it before the loop. An already-open connection is left alone.

I'll update the summary to match. The other behaviour stays as it is: the last script decides the result, and an empty reader returns False. Whether callers expect the connection left open afterwards probably needs a look. A test should delete StarNames, click Redo Tables, and assert 58 rows come back.